The global flag that turns on the concierge-stock app integration is still named iSmartoneApp, after the old app. It should be renamed to reflect the Gallazo app, so the name matches what the setting now controls and nobody reading the code is misled.

In frmMain the startup code reads the first field of a query result into iSmartoneApp. If the setting query fails, it shows "SmartoneApp not defined in tbCCSsetting!", sets the flag to 0 and inserts a SmartoneApp row with value 0. frmNewJob checks the same flag for equality with 1 before it updates concierge stock for jobs whose code is in tbConcierge. The behaviour is correct. Only the variable name is out of date. I'm renaming the variable to iGallazoApp and updating both places that use it.

I'm leaving the database setting name 'SmartoneApp' and the message text unchanged. Renaming the stored key would break existing tbCCSsetting rows and would need a data migration, which is a separate concern. The declaration of the global probably sits in a shared module and has to be renamed there too. I still need to search the project for any other uses of iSmartoneApp. Because this is a pure rename, a build is the main check. A quick test should confirm that concierge stock still updates when the setting is 1 and does not when it is 0.